The migrate-config command talks to the master using bare numeric message codes (47/48 to find the database directory, 37/40 to add each queue), and it has leftover names like queueEntryPath and oldFilePath2 that don't say what the values are. Anyone reading or changing this command has to look up what each number means and guess at the variables. I want the command's intent codes and local names to be self-describing, consistent with the rest of the command-line tools, with no change in what the command actually sends or does.

Right now the migrate-config command makes two kinds of remote calls through Communicator.SendObjectToRemoteMachine. It asks the master for the database directory with intents 47 and 48, and it sends each queue entry with 37 and 40. The comment "add a queue to database" is the nearest hint of what 37 means. The loop variable over queueManager.Database is called queueEntryPath, but it holds a DataEntityPair<QueueEntry>, not a path. Inside the database copy loop, oldFilePath2 is a leftover name sitting next to newFilePath.

The codebase already has a MessageIntent enum. Other commands pass values like MessageIntent.ModQueuesToMaster, and the slave config command is moving from 43–46 to GetSlaveInfoToSlave/FromSlave and SetSlaveInfoToSlave/FromSlave. So the clean fix is to cast the matching enum members to byte here too. I'll use GetDatabaseDirectoryToMaster and GetDatabaseDirectoryFromMaster for 47/48, and AddQueuesToMaster and SetQueuesFromMaster for 37/40. The main risk is picking the wrong member. I need to check each one in the enum definition against the literal it replaces. The reply for adding a queue is 40, which the enum apparently names SetQueuesFromMaster, not an "Add…From" value, so that pairing needs a careful look. A local const or a private mapping would work, but it would repeat what the enum already expresses.

For names, queueEntryPair fits both foreach loops over queueManager.Database, and oldDatabasePath replaces oldFilePath2. None of this changes behaviour. The same arguments go to GetDatabaseFilePath and TryCopyFileWithMessages, the command labels "migrate config" / "determine Database Directory" / "add queue to database" stay put, and SetQueuesValidater still decides how the per-queue loop goes.

For tests, the thing to pin down is that the bytes on the wire don't change. Something should assert that (byte)MessageIntent.GetDatabaseDirectoryToMaster == 47, GetDatabaseDirectoryFromMaster == 48, AddQueuesToMaster == 37 and SetQueuesFromMaster == 40. It would also help to have a migration run against a master, or a stubbed communicator, confirming that queues still arrive one at a time.